The activity meter subscribes anonymous handlers to each session's journaled-message, execution-report and depth-tick events, and it never lets go of them. Disposing the meter stops the market-data tick and session-attached hooks, but the sessions keep calling into a dead meter and keep it alive. If the same session is attached again, it gets a second set of handlers and every message is counted twice. Each session should be counted once, and disposing the meter should fully detach it from every session it watched.

Right now WireSession builds the leg lane and then attaches three lambdas to the session's MessageJournaled, ExecutionReport and DepthTick events. Because the lambdas are inline, nothing keeps a reference to them, so they can never be removed. Dispose only removes OnMdTick from the market-data store and WireSession from the manager's SessionAttached. If SessionAttached fires twice for one session, Bump runs once per subscription, so lane counts inflate. The meter is also rooted by every session's event lists.

I'll put each handler in a local delegate and keep a per-session unwire action in a concurrent dictionary keyed by FixSession. TryAdd on that dictionary acts as the once-only guard: if the session is already present, I return before subscribing. I could store the three delegates in a tuple, but one closure that does the three unsubscriptions is simpler for Dispose to iterate. The lane GetOrAdd stays ahead of the guard, and that is fine because it is idempotent. The message inspector already hooks each session only once but never unhooks it, and I'm fixing it the same way there: keep the handler keyed by session and unhook it in Dispose.

Edge cases: a duplicate wiring must do nothing, not replace the stored unwire action. Otherwise the first handlers would leak. Dispose iterates Values on a ConcurrentDictionary, which tolerates concurrent adds, although a session attached mid-dispose could slip past. A test should attach the same session twice and check that one journaled message bumps the leg lane by exactly one. It should also check that after Dispose, further session traffic no longer changes any lane. The harness's two-session connect helper is probably useful for checking that lanes stay separate per account.